In the spectrum analyzer control, changing BarCount while the control is running can break drawing. The new count is stored, but the bar rectangles keep their old size until something else happens to recalculate them, such as a resize, a paint or another setting change. In between, the next paint can index past the end of the bar array. The control should accept a new bar count at any time, before the first paint or between paints, and draw correctly right away. It should also stop leaking drawing resources each time it sets up its surface or paints its bars.

Today the BarCount setter only assigns barCount. Its own comment admits that rtBars is not rebuilt until a later resize, paint or setting change. The drawing loop walks the bars against rtBars, so when barCount is larger than rtBars.Length it runs past the array. A timer tick that comes right after raising the count from 128 to 256 is exactly that case. I will have the setter remember the old count and call UpdateAllRegion when the value actually changes, so barCount and rtBars.Length always agree. Setting the same value again costs nothing. I am not making the draw loop clamp to rtBars.Length, because that would hide the mismatch rather than remove it.

While I am in this code I am fixing the leaks. The setup code that builds the surface creates a new SolidBrush for brBack and allocates a new BufferedGraphics each time it runs, and never disposes the previous ones. I will dispose the old brBack and bgrpThis, with null checks, before replacing them. The per-bar LinearGradientBrush in the paint loop is never released, so it goes into a using block. The sibling controls get the same bgrpThis disposal. I am leaving the transposed MaximumBuffer cap alone here.

The test should create the analyzer, set BarCount to 256, and invoke animationTimer_Tick directly, which must not throw. It should then restore the count to 128 in a finally block so that other tests are not affected.